Every test class carries its own copy of the same helpers: tolerant vector and float comparisons, a writer for plain-text asset bundles, the code that starts the main Lua, and the code that clears touches, axes, mouse buttons and GUI input. These copies have already drifted. Some clear more input than others, and one starts the main Lua without the message dispatcher. I want one shared set used by all the tests. A fresh engine should always begin with no input held, so that no test can pass or fail because of what an earlier test left behind.

Right now this camera and effects test class builds its world in its own `reset()`. It releases the bundle and resource managers and calls `Engine.reset()`. Then it writes three bundles through a local `write` helper that puts files under `Engine.Persistent/AssetBundles`, and it clears `Input.touches`, `Input.axes` and `Input.mouseButtons` and sets `InputMotion.IsActive` by hand. It also defines two `near` overloads, one for vectors and one for floats, with a default tolerance of 1e-3. The Lua-driven effect test starts the main Lua by reading `Lua/main.lua` and calling `CLuaMain.getInstance().start` directly. The avatar tests have their own `near`, `bundle` and `startMainLua`. The tools tests have a `clearInput` that also clears `Input.keysDown` and the GUI clicks and typed text. This class never does that.

The problem is that input state is static and outlives each test. Whether a test starts clean depends on whether its class remembered to clear every field. The copies disagree about which fields count. The same goes for starting the main Lua: the avatar version first creates the Lua message dispatcher through `CMessageTranslator` and then starts the script, while this class skips that step. A shared helper ends that disagreement.

I'll move input clearing into `Engine.reset()` itself. That covers touches, keys, axes, mouse buttons, GUI clicks and typed text, and `InputMotion.IsActive`. Every test that resets the engine then starts without input, and the per-class clearing can go. Calling a shared `clearInput` from each test would leave the same gap for any test that forgets to call it. Bundle writing becomes `Engine.bundle(dir, name, text)`, which writes persistent/AssetBundles/dir/name.asset. That matches what this class already wrote, so "efx/efx", "anim/anim_camera" and "wav/wav_hit" become the directory and name pairs. The comparisons move to `Engine.near` with the same float and vector forms. Main Lua startup moves to `Engine.startMainLua()`, which wires the dispatcher the way `CMainwork` does. The local `write`, the `near` overloads and the `System.IO` import are then dropped here.

One edge case is the tests that set input mid-run and then clear only part of it, such as the `TargetCamera` test, which leaves `Input.mouseButtons[0]` as it was. With the reset clearing everything, leftovers like that can no longer leak into the next test. Another is the Lua effect test. It now gets the dispatcher as well, so `Execute_eventDispatch EFX_HIT 7` should still reach the log through the same script. I should confirm that adding the dispatcher does not change what ends up in the log.

While I'm in this class, the effect-driven shake test checks `posOffset.y` at both 0.18 and -0.16, and the `CCameraMotion` shake test already pins both values within a 1e-3 tolerance. Here I'll keep the first value and then step the remaining five frames straight to zero. The total frame count stays at seven, and the test stays about whether the effect triggers the shake and whether the shake ends. I'll also tighten `Assert.Single` to use its predicate overload, so a failure reports the whole collection and not just a filtered count.

The other test classes need the same treatment. The avatar tests drop their helpers for the shared ones, and the tools tests drop `clearInput`. Nothing in the test assertions about camera positions, shaders or timing should change. The gain is that these tests pass for the same reason in any order: a fresh engine has no input held, bundles land in the layout the asset bundle manager reads, and the main Lua always comes up with its dispatcher.